In the RFC management form, the button labelled "Cifrar contraseña" is held in a field whose name speaks of migrating, not encrypting. Its click handler calls the routine that encrypts a plain-text password file, and the button is enabled only when such a file exists, so the name gives the wrong idea of what the button does. Anyone reading or maintaining the form has to work out that "migrar" really means "encrypt the password." The field name should match the button's label and purpose. Behavior, layout and enablement must stay exactly the same.

The form declares `_btnMigrar` with the caption "Cifrar contraseña". Its Click handler calls `CifrarContrasenaTxt()`. It is added to the vertical button panel between `_btnVerificar` and `_btnQuitar`. Its Enabled state is set when an RFC is selected and `LocalFielStore.ArchivoContrasenaEnClaro(e.Carpeta)` returns a file. Everything about the button concerns encrypting a clear-text password, yet the identifier says "migrar". That was probably left over from an earlier idea of what the action was, and it no longer matches the label or the method it triggers.

I'll rename the field to `_btnCifrar` so it lines up with the caption and with `CifrarContrasenaTxt`. I won't touch the caption or the method name, because both already say the right thing. The field is private to this sealed form, so no other file can reference it. That keeps the rename inside this class and with no effect on what users see.

Four places use the field: the declaration, the Click wiring, the array that fills the button panel, and the enablement line in the selection handler. All four have to change together. If any is missed the file won't compile, so the compiler catches it. The order in the panel array stays the same, so the button keeps its slot and its width of 150. There is no behavior to test, because this is only a name change. A successful build plus a quick look to confirm the button still shows, still enables only when a clear-text password file exists, and still starts the encryption is enough.